The KP interface-group enum now uses short names such as RS232, RS485, LAN and CAN. This controller class still refers to the old Cyrillic-prefixed members like ИнтерфейсыRS232, so the model no longer compiles. It should use the current group names and keep behaving exactly as before.

In this controller, GetStartInterfacesForAdd returns KP_Interface.Логин_USPD when the group is RS232 and otherwise defers to the base class. The count switch returns 1 for RS232, VipNet and LAN, 8 for RS485, and 0 for anything else. All of these still name the group members ИнтерфейсыRS232, ИнтерфейсыLAN and ИнтерфейсыRS485. The base class already switches on KP_InterfaceGroup.RS232, RS485, LAN and CAN, so the old members are probably gone and this file breaks the build.

The fix is a rename only. I replace each old member with its short equivalent and keep the return values and fall-through grouping as they are. ИнтерфейсыVipNet also sits in the count switch. I don't know whether it was renamed too, so I need to check the enum before leaving it alone. I also need to search for any other leftover Интерфейсы… references in the project. A test should confirm that RS232 still yields Логин_USPD as the start interface, that the counts stay 1 for RS232, VipNet and LAN and 8 for RS485, and that other groups return 0.